A second event dispatcher that gets created and refused can still receive network events, and its destruction clears the live one's instance. Separately, a handler that unsubscribes during a dispatch can make the next subscriber miss that event. Both should stop.

Awake assigns Instance and then always subscribes OnNetEvent to PhotonNetwork.OnEventCall. The Instance setter probably refuses a duplicate, but the refused object still listens, so network events can reach it as well as the live hub. When that duplicate is destroyed, OnDestroy sets Instance to null and wipes out the live hub. I will subscribe only when the backing field instance equals this, and clear Instance only under the same condition. Unsubscribing in OnDestroy can stay unconditional, because removing a handler that was never added does nothing. A test should create two hubs, destroy the second, and check that Instance still points to the first and that a network event is handled once.

Unsubscribe calls List.Remove, which shifts every later entry. A dispatch loop running at that moment then skips the next subscriber. I will write null into that subscriber's slot instead and let the dispatch drop null entries. I still need to confirm that every dispatch path skips or prunes nulls, and that the excess-unsubscribe guard does not count nulled slots as live subscribers. IndexOf clears only the first match, so a subscriber added twice still has to be removed twice. The test: during a dispatch, one handler unsubscribes itself, and the handler after it still runs.